Game states are being changed so they no longer rely on being Unity components. `GameState_Main` still calls the bare `Destroy` it used to inherit when it swaps out on-screen widgets. Those widgets are the title message, the character message and its subtitle, and the top alert. The main state should keep replacing these widgets exactly as it does now, one of each at a time, without depending on that inherited helper.

When a new title message, character message or top alert arrives, `GameState_Main` first destroys the previous widget's game object through the unqualified `Destroy` and nulls the field. The unqualified call resolves only because `GameState` has been a Unity object. The wider refactor probably turns `GameState` into a plain class, with coroutine work moving onto a separate helper. Once that happens, the bare `Destroy` no longer resolves.

I can keep the calls but qualify them as `Object.Destroy`. That is the same static method the inherited name pointed to, so nothing changes at runtime. Destruction is still deferred to the end of the frame, and clearing the reference right away keeps the one-widget-at-a-time rule intact. I still need to check that the file imports nothing else named `Object`, such as `System`, which would make the name ambiguous. I should also search the rest of the state for other inherited members like `StartCoroutine`, `Instantiate` or `gameObject`. A test should show two title messages, two character messages and two top alerts in a row, and confirm that only the latest widget of each kind survives.